When the chart in the new-sensor form shows the deviation in dB, the hover tooltip over a data point does not report it as a dB deviation. The tooltip should follow the chosen display mode so users read the right value and unit.

The tooltip handler in frmNewSensor builds e.Text from the data point's frequency and Y value. It picks the wording and unit from whichever display radio button is checked. The dB branch, which labels the value with strDeviation and the "dB" suffix, is guarded by rbLogarithmic.Checked rather than rbDB.Checked. rbLogarithmic is probably a separate option, perhaps for axis scaling, and not the dB display mode. So selecting dB likely leaves the tooltip on another branch or none, while the logarithmic option may wrongly produce a dB label.

The fix is to test rbDB in that branch. I keep the ElseIf order and the "0.###" formatting the same. I also need to check what rbLogarithmic controls and whether it can be checked together with rbDB. A test should select each mode in turn, absolute, dB and percent, hover a point, and confirm the tooltip shows the matching unit.